The error helpers have names that say nothing: acn for reporting a product error code, qs for raising an HRESULT, and ᜀ for the negative-HRESULT check. Call sites such as ReadIntoBuffer and Clear are hard to read or review because of this. Readable names are wanted everywhere they are used, with behaviour left exactly as it is.

Today ReadIntoBuffer calls ᜀ_uint with a null destination to get the size. If that size is 0 or uint.MaxValue, it calls acn with 67305478. Clear passes the result of api on the variant to ᜀ(int), which raises through qs only when the code is negative. The project is being moved to names that describe the work: acn becomes ThrowError, qs becomes ThrowHResult, and the int overload of ᜀ becomes ThrowIfFailed. This file has to follow those renames or it won't compile. The doc comment on ReadIntoBuffer also names acn, so it needs updating. Renaming only that one overload, and not every ᜀ overload, avoids touching unrelated call sites that share the name.

Nothing about behaviour changes. The same error codes go out under the same conditions, and zero or positive results from api still return quietly. There is nothing new to test. A build is enough, plus checking that every remaining caller of acn, qs and the int ᜀ overload is updated. Existing tests of error propagation should pass as they are.